The three quick-quote cascade handlers (process to material, material to finish, finish to lead time) each repeat the same steps. Each one sets the filling guard, clears the next box, adds names, selects the first entry, restores the guard and asks for the quote again. Only the names differ. The repetition makes the cascade hard to read, and any fix to the guard or selection logic must be made three times. I want the cascade expressed once, with identical behaviour: same contents, same default selection, same guard handling and one re-quote per user change.

Today each of comboBoxQQProcess_SelectedIndexChanged, comboBoxQQMaterial_SelectedIndexChanged and comboBoxQQFinish_SelectedIndexChanged follows the same steps. It saves quickQuoteFilling and sets it to true, then clears the downstream combo. It adds one name per entry of the relevant list, or nothing if the parent is null, and calls FillQuickQuoteCombo to select index 0 or -1. Finally it restores the saved flag and calls QuickQuoteChoiceChanged. Setting SelectedIndex fires the next handler, so the cascade runs down the chain while the flag is held. Saving and restoring the prior value, rather than resetting it to false, is what keeps the outer handler's guard in force while the inner ones run.

The only real differences are the target combo and the sequence of names. So I'll pull the shared body into one helper that takes the combo, an IEnumerable<string> of names, and the sender and event args to forward to QuickQuoteChoiceChanged. Each handler then only works out its parent object and builds the names. Passing names instead of, say, a list plus a selector keeps the helper unaware of QuoteMaterial, QuoteFinishes and QuoteLeadTime. The lists are iterated with an untyped foreach and an explicit element type, which suggests non-generic collections. So I'll use Cast<T>() followed by Select, which means adding System.Linq. When the parent is null I pass an empty string array, which leaves the combo empty and makes FillQuickQuoteCombo select -1, as now.

One ordering detail changes. The parent (QuickQuoteProcess, QuickQuoteMaterial, or the finish looked up through FindFinish/GetFinishID) is now read before the downstream combo is cleared, not after. Those lookups read the upstream combo's selection, not the one being cleared, so I expect no difference, though it's worth a glance at the property getters to be sure. The Select is lazy, so names are actually produced inside the helper after the clear and with the flag set. The lambdas only read fields of list entries and never touch a combo, so that is harmless.

The finish handler needs care. Previously QuickQuoteProcess.procesID was only touched inside the m != null branch. I'll keep that by writing the FindFinish call behind a conditional on m, so a null material still yields a null finish and an empty lead-time box without touching the process. Whether QuickQuoteProcess can be null while a material exists is the same question as before; this refactor doesn't alter it.

While here, FillQuickQuoteCombo's if/else on Items.Count becomes a single conditional expression with the same result: index 0 if there are items, else -1. Its name and doc comment stay. Nothing outside these handlers should need changing, since the handler signatures stay the same and the designer wiring still points at them.

A test should pin the cascade end to end. Selecting a process fills materials with that process's material names and selects the first. That in turn fills finishes and lead times for the first of each. A process with no materials, or a null selection, leaves material, finish and lead-time boxes empty with SelectedIndex -1. quickQuoteFilling should be true during nested handlers and back to its prior value afterwards. QuickQuoteChoiceChanged should still be invoked at each level with the original sender, so a displayed quote is refreshed as before.